When one of the configured help mapping files is missing, the help mapping reader logs an error and stops reading the rest of the list, so later releases' mappings never load and their help links break. A missing or redundant file should only be logged and skipped, and every other listed mapping file should still be read.

Inside the loop over the configured help mapping paths, the reader checks File.Exists and whether helpMappings already contains the path. Both checks log an error and then return, which ends the whole read. One stale entry in HelpMappingPaths, such as a release folder that was deleted, therefore silently drops every mapping listed after it. Both early exits should become continue, so each path is judged on its own. I keep the logging as it is so the problem still shows up. I do not want to move the checks out of the loop or fail the whole read, because one bad path should cost only its own entry.

The test should put the missing file in the middle of three paths, so a file after it would be lost if the read still stopped there. I build a PathProvider without running its constructor, probably to avoid whatever path discovery it does, and set HelpMappingPaths through reflection. The test asserts that the keys are the newer then the older path, which probably reflects the dictionary's ordering, and that ReleaseSpreadProducts has two entries.